The flowchart name check no longer compiles because the informational severity level in the error reporting now goes by a different name. An empty name must still be reported at informational severity and rejected, so the FlowWorks code builds and behaves as before.

When csInName is empty, this check calls LantalorError.CError32 with Severity.Info, the IDS_FC_INVALID_NAME_CHARS resource and false, then returns false. The comment says the empty name is reported even when bDisplayError is false. The severity member is probably now called Information, in line with the other enum renames happening in this change (DataItemType and eProjFlags members). So Severity.Info is the only thing breaking this spot. I could put an Info alias back on the enum. That would leave two names for one level, so I'd rather move this caller to the new name. The using for LANTALOR.Net.Utilities.Extensions also looks unused here, and I plan to drop it. I still need to confirm nothing in the file relies on an extension method from that namespace.

Behaviour must stay the same. The empty-name branch still returns false and still reports whatever the value of bDisplayError. Any other callers that still pass Severity.Info need a project-wide look. A test should pin down three things for an empty name: the call returns false, exactly one error is raised at informational severity, and this happens with bDisplayError false.